Case-insensitive regex searches don't behave correctly. The whole pattern gets upper-cased, which corrupts escapes like \d or \s. A malformed pattern throws an exception out of the search. Regex mode should honour the case-sensitivity setting properly, and a bad pattern should simply yield no results instead of crashing.

Right now `Search` upper-cases the search string whenever `IsCaseSensitive` is false. Regex mode matches with plain `Regex.IsMatch(nodeName, searchTerm)`. Upper-casing a regex changes its meaning: \d becomes \D, \w becomes \W, \s becomes \S, and the same goes for character-class contents. So a case-insensitive regex search quietly matches the wrong things. An invalid pattern also makes `Regex.IsMatch` throw an `ArgumentException` that nothing catches.

My plan is to skip upper-casing when in plain regex mode and instead pass `RegexOptions.IgnoreCase` when `isCaseSensitive` is false. I keep the upper-casing when `ExactNameMatch` or `MultiTermSearch` is set, probably because those paths take priority over the regex branch and rely on upper-cased comparison. Upper-casing still happens for hash input in non-regex modes, so "0x" prefixes keep parsing. I'm assuming node names in the non-regex paths are upper-cased too, but that still needs a look.

I wrap the match in a try/catch for `ArgumentException` and return. A bad pattern then ends that search early rather than skipping each node one by one. Tests should check that "\d" matches digit-containing names case-insensitively, that a lower-case pattern matches upper-case names, and that an unbalanced "(" returns no results without throwing.